When the device selection view opens, the automatic first fill of the device list can start before the view's items, including the device list itself, are activated. That risks an empty or broken list on startup. The list should reliably fill once the view is fully set up.

Right now the constructor starts RefreshDeviceListAsync on a long-running task straight after setting the select button's display name. That is before the OnClick subscription and before refreshButton, _deviceList and selectButton are passed to ActivateItem. Because the task runs in the background, the refresh can reach _deviceList while it is still unactivated. It probably then either updates a list the screen does not yet show, or has those results overwritten or dropped when activation runs. It is a race, so whether it shows up depends on timing.

The simplest fix is to move the start to the end of the constructor, after all three ActivateItem calls. I keep the comment about filling once at startup and leave the call itself unchanged. Deferring to a separate activation hook is another option, but the constructor already owns this setup, so reordering is enough. I should still check whether RefreshDeviceListAsync marshals list updates to the UI thread. A test should confirm the list is populated after construction, with no manual Refresh click.